Calling UgasiSe more than once starts another fade coroutine on every call. This replays the fade trigger and queues extra deactivations. Only the first call after the object is enabled should start the fade-out; later calls should do nothing until the object is enabled again.

UgasiSe sets `this.ugasiSe = true` inside a guarded block, but `StartCoroutine("Gashenje")` sits after that block's closing brace. So the flag never controls the coroutine. Every call starts a new "Gashenje", which plays the fade-out trigger and deactivates the object 3.2 seconds later. Overlapping coroutines mean the trigger fires repeatedly. The fix is to move the StartCoroutine call inside the block that sets the flag, so the existing guard does what it was clearly meant to do. I prefer this to stopping the running coroutine and starting a fresh one, because that would restart the 3.2-second delay and push back deactivation each time the method is called.

The flag must be cleared again when the object is re-enabled, or the fade will never run a second time. Probably the code near the top of the class handles that, but it needs a look. The doc comment also has to be updated, since it currently describes the unguarded behaviour. A test should check that two calls in a row start only one fade, and that after the object is disabled and enabled again, a new call starts the fade once more.